The floor heat tests include one whose only job is to assert that running the floor heat install on manifold 300 fails with a TypeLoadException naming m_toolWnd, because WPF does not run under Mono. That checks a runtime limitation rather than the install's behaviour, so it should no longer be part of the suite.

TheFloorHeatInstallNeedsItsToolWindowWhichMonoCantLoad builds a host from the connection model with element 300. It looks up Welvidor.BelviLix.CExtFloorHeatInstall by name and runs it, expecting Run to throw a TypeLoadException whose message contains m_toolWnd. Nothing in it exercises floor heat logic. It only records that the command's tool-window field cannot load without WPF. That makes the result depend on the runtime and the host environment. On any runtime where the window type resolves, the assertion probably fails even though nothing about the install is wrong. A test pinned to an exact message fragment is brittle as well.

I'm dropping the test outright rather than rewriting it to skip on non-Mono runtimes, because a "this throws" check adds no coverage of the manifold or circuit behaviour. The rest of the class, including the Points helper and the geometry-based tests, stays as it is. Coverage of the install path itself should come from tests that avoid constructing the tool window. I still need to check whether any remaining imports were used only by this test.